The script player's "click" and "type" commands compute the same values twice: the click target text is extracted from the line twice, and the typed text expression is repeated. The end of `Find` also re-checks for a null result it has probably already handled. I want this cleaned up so the command handling is easier to read and maintain, with no change in behaviour.

For "click", `line.Substring(6).Trim()` is evaluated once to pass to `Find` and again for the `Engine.ClickGui` fallback. For "type", `parts.Length > 2 ? parts[2] : ""` is written out in both the `TypeInto` and `TypeGui` branches. I'll give each a local (`label`, `text`) so the expression exists once and both branches obviously receive the same value. Since these are pure expressions on unchanged inputs, results stay identical, including the empty-string default when the type line has no text argument.

In `Find`, the loop already returns null as soon as `found` becomes null, so the final `found == null ? null : found.gameObject` looks redundant and I'll return `found.gameObject` directly. Before doing so I need to check that `found` is always assigned before the loop ends. If the path can be empty, the loop may never run, and `found` could still be null at the return. A test should cover a missing name and an empty or whitespace name so neither hits a null dereference. It should also confirm that click and type still fall back to the GUI calls with the same strings.